The employee profile page no longer builds. It imports a media-controls namespace it does not need, and its profile-photo upload passes a named option the upload helper does not accept. Uploading an employee photo should compile again and send the request authenticated.

Right now the page imports ObveRia.Controls.Media, but nothing in it uses that namespace. The same stale-import cleanup is happening in other pages that reference Controls namespaces. The photo upload calls HttpGlobalFunction.UploadPhoto("uploadEmployeePhoto", path, imageBytes, uploadProfile: true). The helper's optional flag is probably named AllowToken, so the named argument uploadProfile has nothing to bind to and the call fails to compile. I'll drop the import and pass AllowToken: true. Passing the flag by name keeps the intent readable, unlike a bare positional true. I'm keeping the flag set because the endpoint most likely needs the user's token.

The success check stays unchanged: it still looks only for the expected substring in the response, and any other text counts as a failure. I still need to confirm that UploadPhoto's parameter really is AllowToken and that this upload should send the token. A test should check that the page builds and that a photo upload sends the token and reports success or failure from the response.